The code-generator controller that builds the Add, Update and Delete actions is hard to read and maintain. Its local names say nothing about their purpose: a field counter is called `iii`, the Delete action's ids parameter name is held in `field1`, and the generated C# source is stored in `methodsHtml` even though it is not HTML. Some data-type checks also call `ToString()` on a value that is probably already a string. I want clear, accurate names so the generator is easier to follow. The generated code and the API response must stay exactly the same.

The generator builds each action by appending lines to a StringBuilder. In Add and Update, the parameter list and the validation guard each come from a loop over `fields`. A counter named `iii` sets the first field apart, so it gets no leading comma in the signature and no leading "||" in the guard. Delete uses the same counter, but it breaks on the first field either way. It also saves `field.FieldName + "s"` in `field1`, which is later written into the `string.IsNullOrWhiteSpace(...)` guard and into the `Split(',')` line that builds `idList`. Finally, the generated source is returned as `methodsHtml` under the `GetCode` key.

Nothing here is broken in behaviour. The problem is that the names are misleading. `iii` looks like a typo. `field1` suggests a field object, when it is really the name of the generated ids parameter. `methodsHtml` suggests markup, when the string is C# source. So I'll rename the counter to `i`, `field1` to `idsParameter`, and `methodsHtml` to `methodsCode`. This matches the renames happening alongside in the log-SQL generator (`fieldName` to `primaryKeyField`) and in the language helper (`Cookie2` to `languageKey`), so the cleanup is consistent.

The code invites a larger refactor. The four nearly identical first-field loops could become one helper, or a `string.Join` with a separator could replace the counter entirely. I'm holding back on both on purpose. Whitespace, the placement of leading commas and "||", and the exact spacing ("[FromForm] string X " compared with ",[FromForm] string X ") all end up in the output. Users paste that output into their projects, so restructuring the loops risks small textual differences. A pure rename keeps every emitted character the same. The interpolated values do not change: `idsParameter` holds the same string `field1` did, and the response still uses `success` and `GetCode`.

The one edit that is not just a rename is in the Add and Update assignment blocks. There I'll change `field.DataType.ToString() == "datetime"` to `field.DataType == "datetime"`. `DataType` is probably a string, because it is compared to a string literal and passed to `GetSqlDbType`. In that case the `ToString()` call is redundant, and the result is the same for any non-null value. The only difference is a null `DataType`. Today that throws at the `ToString()` call, and afterwards that comparison would be false and fall through to the next branch. Whether a null can actually reach this point depends on `GetSqlDbType` and on how the field list is loaded, which still needs a look. The type of `DataType` also needs checking: if it were not a string, dropping `ToString()` would change what gets compared.

Each action declares its counter inside its own generator method, so renaming `iii` to `i` in each one causes no collisions. I do need to make sure no loop variable or lambda parameter named `i` is already in scope in those methods. The Delete method's `idList` lambda uses `id`, so there is no conflict there.

A test should fix the generated output exactly. It should use a sample table with an int first field, a string first field, and a datetime field, and compare the full `GetCode` text for Add, Update and Delete against a snapshot taken before the rename. The Delete case should check that the `{name}s` parameter appears in the signature, the null-or-whitespace guard, and the `Split(',')` line. The Add and Update cases should check that only the first parameter and the first guard term lack the leading comma and "||".